Registering an item for trade crashes when the price label is empty or holds something that is not a plain number, for example after the left panel has been cleared or when the text carries currency formatting. Instead, an invalid price should quietly send no trade registration request.

Right now the register handler reads the price from the UILabel on labelPrice and passes the text straight to long.Parse. The selected uid gets checked before this point, but the price text never does. After InitLeftUI clears the label, or if the text includes formatting such as separators or a currency symbol, Parse throws. The exception escapes the click handler, and I can't be sure of the UI state afterwards. I'll switch to long.TryParse and return early when parsing fails, so Request_Trade_Register is never called with a bad value. That matches the existing bail-out style of the uid check and avoids wrapping the call in try/catch.

If labelPrice is null, the default price still goes through as it does today; I'm not changing that. I'll keep the comment and correct it to describe the new behaviour. A test should cover three cases. An empty label should send no request and throw nothing. A label like "1,000" should also send no request. A plain "1000" should still send a request with that value along with m_selectedTerm.